The HID device layer uses a generic DeviceInfo type and its own HIDDeviceException. That makes the naming ambiguous and the error handling inconsistent with the rest of the library. HID device metadata should have a clearly HID-specific type, and HID failures should surface through the library's shared exception type so callers can catch one consistent error.

Right now PPHIDDevice holds its metadata in m_DeviceInfo, typed as DeviceInfo. That name is generic and probably collides, or could be confused, with other device-info concepts in the project. When GetPreparsedData fails, the code throws HIDDeviceException.GenerateWithWinError with the message "GetPreparsedData failed". Callers therefore have to know about a HID-only exception type. I want the field typed as HIDDeviceInfo, and I want the failure thrown through JalleTro.JalleTroException.GenerateWithWinError with the same message text. That way the Win32 error wrapping stays the same and only the exception type changes. The existing comment notes that the handle stays open and m_hHandle is not reset before the throw. I keep that behavior as it is.

Other work has to happen alongside this. The DeviceInfo type needs renaming or replacing, every user of m_DeviceInfo needs updating, and any catch blocks for HIDDeviceException need to move to JalleTroException. I still need to check whether HIDDeviceException is thrown anywhere else, so that nothing is left mixed. A test should force the GetPreparsedData failure path and confirm that a JalleTroException carrying the "GetPreparsedData failed" message and the Win32 error is raised.